When the PLC link drops and comes back, the station keeps piling up connections to the PLC instead of holding one. While the PLC is away the status label gives no sign of it. A read that keeps failing also leaves stray connections open. In automatic camera mode, a body button pressed while a camera code arrives can have its body code overwritten. If the write to the PLC fails, the camera code is dropped and the data logger still runs. The station should hold a single connection, show the error while the PLC is away, and record the body that was actually written.

Today each worker repairs the link on its own. When `_err` is not `NoError`, or when the catch in the BW1 and BW2 paths fires, the code builds a fresh `Plc` with the address, rack and slot, assigns it to `_plc`, and opens it. The old instance is never closed. BW1 and BW2 loop by calling `RunWorkerAsync` again from those catches, so each failed pass leaks one more socket. Two workers failing at the same moment can also each swap in their own connection. Also, the BW1 catch only stores `_err`. Nothing turns the status label red, so the operator sees no change while the PLC is gone.

I want a single place that replaces the shared connection. Inside a lock it builds the new `Plc`, opens it and records the result in `_err`. Only then does it close the old one and assign the new one to `_plc`. Opening first means the other worker never picks up an instance that is not yet open. The lock stops two failing workers from both closing the same old connection and leaving one of their new ones behind. I considered having each worker own its own `Plc`, which the repeated construction almost invites. That would double the connections the PLC has to serve, and the button handlers write through `_plc` as well, so one shared, guarded field is simpler. One thing to check: the method calls `_plc.Close()` unconditionally, so I need to confirm `_plc` is always assigned at startup before any worker can reach this path.

In the BW1 catch I also clear `_arraydbw` and `_arrayMonitoring` before retrying, and in BW2 I clear `_arrayBody` and `_arrayColor`. A pass that failed halfway has probably already appended some values, and the next pass would add to that stale data. After reconnecting, BW1 writes `_err` into `lbl_Status` in red when the reconnect did not succeed. That way the label reads `ConnectionError` for as long as the PLC is away. The normal path should put it back to `Exit` in green once reads succeed. That catch probably runs where UI access is allowed, but it is worth a look.

The camera path has a separate race. `int.TryParse` writes straight into `_bodyCode`, even when `Body_Insert` is already busy with a body chosen by a button, so the write can go out with the wrong code. I parse into a local and assign `_bodyCode` only when I actually start `Body_Insert`. That start, and the call to `btn_B0_Click`, are marshalled onto the UI thread with `Invoke`, because this code runs off it and touches controls and workers.

In the insert worker the PLC writes sit in an empty catch, and a finally clears `cCS.cameraCode` whatever happens. I clear the code only after the write pulse succeeds, and store the exception in `e.Result`. The completed handler then starts `DataLogger` only when `e.Result` is null, so a failed write is not logged as a body. It restarts `autoBodyReader` only if it is not busy, because `RunWorkerAsync` on a busy worker throws.

Tests should pin several things down. Dropping the PLC turns `lbl_Status` red with `ConnectionError`. Restarting it brings back green `Exit`, with exactly one established connection on port 102 afterwards. When a station read keeps failing, the count of open connections stays small and does not grow. A manual camera body ends up as the last entry in the data logger. A body button clicked in automatic mode writes that body and not the camera's code.